Code from module 015 refers to a "Slide" price type in this enum, but the name does not exist, so that code fails to compile. The enum should accept "Slide" as another name for the over-price (超价) value, just as it already accepts SlideOrder and OverPrice.

The enum already groups aliases by the module that uses them. Its last line maps the names 015's TradeHelper and 017's stops test use onto existing values: OverPrice and SlideOrder both equal OVER. Any 015 code that writes Slide fails to compile, because the name is missing. The fix is one more alias, Slide = OVER, at the end of that line. I am not adding a new member with its own value, because callers expect it to compare equal to OVER. I am also not rewriting the call sites, because the other 015 names (StopWin, Tracking, Dynamic, OptimalPlusTick) are being handled the same way in their own enums.

Aliases share a numeric value, so ToString and Enum.GetName on OVER may now return any one of OVER, OverPrice, SlideOrder or Slide. Anything that logs or persists the name should probably be checked. A test should pin down that Slide equals OVER and that the 015 code builds.